With a study open in the image display, a radiologist cannot add what they are looking at to a teaching file from the display's right-click menu. The teaching files right that the shipped preferences give the radiologist should be enough for that menu to offer an "add to teaching file" entry with series and image choices. Picking one should add the current series or image as a new item of the study, in the folder chosen in the teaching file browser, and the server should keep it. Without this, building teaching collections means leaving the display, which is the natural place to do it.

The test fixture already has a `GrantedLogin` that opens the client, plus `DisplayTests` helpers to open a CT worklist study, pump the message loop, and catch an `ErrorDialog`. The teaching file side already loads folders into a `TreeView` through `TeachingFileController.LoadDefaultFoldersAndItems`, and an existing `All` helper flattens the tree's nodes. What is missing is the path from the display's context menu into that controller. The `DisplayMenuForm` either has no teaching file strip, or shows it only when a right is present that the shipped preferences do not map for the radiologist. Either way the user never gets the LR_ADD_TO_TEACHING_FILE entry.

I want the menu to show a `teachingFileStrip` whose first item is LR_ADD_TO_TEACHING_FILE, with LR_SERIES and LR_IMAGE beneath it. I want the form to report through `TeachingFileStripAvailable` whether that strip is offered. The strip should be available whenever the logged-in user holds the teaching files right. Clicking a choice should take the selected node of the teaching file browser as the target folder. It should send the displayed series or image to the server as a folder item with an OBJECT_TYPE of SERIES or IMAGE, attached to the open study. I am reusing the existing `TeachingFileController` instead of writing a separate save path from the display. That way the folder tree and the stored items stay in one place and keep the same rules. The display menu needs some way to reach that controller, and how best to wire that is still to settle when I look at how `ApplicationController` holds `teachingFileController`.

There are edge cases. If no folder is selected, the add should fail visibly rather than guess a folder. The menu must also not stay stuck open after the click. Doing SERIES and then IMAGE in the same session must create two separate items, not one overwritten item. Server errors should surface as an `ErrorDialog`, which is exactly what the test watches for.

The test will log in and reach the private controller and tree by reflection. It loads the folders and waits for "Neuro" to appear, then opens the second CT worklist study, which should be A1005. For each scope it selects Neuro and fires a right-button `OnMouseUp` on `DisplayController.ImageViewer`. It then finds the visible `DisplayMenuForm`, asserts the strip is available, and clicks LR_SERIES or LR_IMAGE. It pumps until the server's `teachingfiles.xml` in the login's data folder contains that OBJECT_TYPE, or until an error dialog appears. It asserts that no error dialog appeared.

Last, the test parses the file, finds the DALTALIA_FOLDER_ITEM with that OBJECT_TYPE, and checks FOLDER_REF is 1 and OBJECT_REF is 5. The values 1 and 5 are presumably the ids of Neuro and of the study in the test data, which I still need to confirm against the fixture. This pins down that the choice reaches the server and lands in the chosen folder for the right study. It also shows that the shipped preferences alone are enough to enable the menu.